The deposit rate pattern business class still passes the old add-mode member of the data update enumeration. That name no longer matches the project's renamed enum members, so the class breaks the build. It should compile and behave as before, with inserts still working.

In this class, two places use `DataUpdateEnum.AddMode`. One is the `InsertUpdateRecord` call inside `GenerateNewSchd`. There a failed insert sets the result to False, but the loop still goes on with the remaining serials. The other is the mode check in the save routine. When the mode is add, that check calls `GetRecord(0)` to get an empty table with only the columns, then adds the row that `FillRs` fills. The enumeration is being renamed across the project, and other classes are switching from `AddMode` or `EnumDataUpdate.Insert_` to `DataUpdateEnum.Insert`. So this file has to follow.

I'm only swapping the member name, not adding an alias for the old one, because the wider rename is moving everything to the new names. The insert semantics and the add-mode branch stay as they are. I still need to check whether anything else in this file compares against other renamed enum members. A build plus one insert through `GenerateNewSchd` should confirm that the add-mode branch still runs.